The attribute table registro_atributo_5A stores every entry as a double, although the curve-setting handlers only ever use slot +2 of each row as a byte offset into config_set1 to config_set4. Every read casts that double to int, and any fractional part is silently dropped. The table should hold whole-number values so that an offset is exactly the index it claims to be. The code should read naturally without the casts, and the comments should stop describing doubles and truncation. The bytes written for each curve type must stay where they are today.

Today the combo-box handler for the curve type works out the row for register 201 and then 202 to 205 as (register + SelectedIndex * 100) * 5. It reads the byte offset from slot +2 of registro_atributo_5A and casts it to int. It then writes into whichever of config_set1 to config_set4 matches the selected set. For each curve choice, from NI through USER, register 201 gets a single byte holding the type code, 0 to 6. Registers 202 to 205 each get two bytes, at ptr_buffer and ptr_buffer + 1. Every one of those offset reads carries an (int) cast, and the summary comment on the table talks about doubles and truncation.

The trouble is the element type, not the handler. An offset is an array index, and holding it as a double means the table could carry a value like 12.7 that quietly turns into 12. The only thing in place to catch that is the comment warning about it. The casts are noise that exists only because of that mismatch. The same pattern repeats in the sibling handlers for other register groups, such as the rows at 255 to 259 and 268 to 272, and in the group containing 213.

I'll change the declaration of registro_atributo_5A, wherever it lives, to an integer element type, probably int. Then I'll drop the casts at every read site. An alternative would be to keep the doubles and wrap the reads in a helper that rounds or checks them. That keeps the wrong type and still spreads conversions around, so I prefer to fix the type once. Once slot +2 is an integer, assigning it straight to ptr_buffer and using it as an index both compile without help. I'll rewrite the summary comment to say "five values per attribute" and remove the sentence about fractional parts being dropped. The others get the same treatment: one comment gets the truncation clause deleted, and another keeps only its reminder that ptr_buffer + 1 must stay inside the array.

The table also holds the minimum and maximum in slots +0 and +1, plus two slots this code never reads. Making the whole table integral changes those too. Any handler that validates typed values against the min and max, or that fills the table, needs a look. Any non-integer literal in the initialiser will now fail to compile, and that is the point. Comparisons that mixed doubles with user input may behave differently, or may need explicit parsing, and I should check them rather than assume. Code that writes into the table from parsed text probably needs an adjustment as well.

On edge cases: the stored offsets should already be whole numbers, because the old cast would otherwise have shifted writes. So the byte positions should not move. Negative or out-of-range offsets were never guarded, and changing the type doesn't add a guard. The room needed for ptr_buffer + 1 inside each buffer is the same constraint as before. Switching the set index still only moves the row by 100 rows, which is 500 elements.

A test should pin down that, for each set index 0 to 3 and each curve option, the handler writes the same bytes at the same offsets as before. That means one byte for register 201 and two for each of 202 to 205. In practice it means checking, for rows 201 to 205, that the offset read from slot +2 equals the integer the old cast produced. It should also check that ptr_buffer + 1 stays within the buffer length. A build-level check is useful too: the table initialiser and every reader must compile against the integer type with no remaining casts or double literals.